When saving the configuration fails in this path (writing DuplineConfig.dup, writing the SCC file, or touching the files), the failure only goes into the error log and the user sees nothing. They should get the same stop-icon "file is read only" message that SaveConfiguration already shows, so they know the save did not happen.

Right now this save routine has three failure branches. One is when writing DuplineConfig.dup fails. One is when writing the file named by SCCfilename fails. One is when the touch-files step fails. Each branch only calls myErrorLog.AddToLog("Saving Configuration", "Error", …), and the third field names the step that went wrong. The existing comment even says this version only logs. A user who saves onto a read-only file therefore gets silent failure. SaveConfiguration, by contrast, shows a message box.

I'll match SaveConfiguration rather than invent step-specific messages. In each branch I show MessageBox.Show with LanguageHolder.GetText("lblFileReadOnly", …), the same English fallback, an OK button and a Stop icon, followed by the existing log call. The log's third field still tells the steps apart, so diagnostics are unchanged. The message is generic, so a touch failure that isn't really about read-only will still say read-only. I accept that for consistency and say so in the comment. The DuplineConfig.dup branch grows from a single-line block into a full block. A test should make each of the three steps fail in turn and check that one message box appears and the log entry names the correct step.